Edits made through Properties do not stick. After a task is renamed, reopening its Properties and saving unchanged brings the old name back. After a job's Properties are saved, pressing Update on the Full Timer tab overwrites the saved description with stale values.

When a task is saved in update-only mode, the handler sets tvClients.SelectedNode.Text to the new TaskName but leaves the node's Tag alone. The Tag still holds the old details. Reopening Properties probably fills the form from that Tag, so saving again writes the old name back to the Tasks table. The fix is to store details in the Tag next to the text. The client rename path needs the same fix, putting the new name into the node's Tag. A test should rename a task, reopen it, save without changes, and check that both the node text and the stored TaskName keep the new name.

After a job edit, the node label is regenerated and only ManageButtons runs. That probably refreshes button states but not the Full Timer tab's copy of the job, so Update there saves stale data. Calling CheckSelectedTask instead should reload the timer view from the selected job. I still need to confirm it covers what ManageButtons did. A test should save "Plans" in Properties, press cmdStartStop, and check that GetJobDetails still returns "Plans".